The cold-water installation form (frm_instal_aguaf) lacks several behaviours the sibling installation forms are getting. Closing it after editing does not save the edits, so they can be lost. The visualize button does not show the generated RTF document. The help label does not open the flow-rate help window. The form should keep changes when it closes, show the freshly generated document in a viewer inside the main window, and pop up the flow-rate help beside the label. It should behave the same as the hot-water, sanitary hot-water, heating and electricity forms.

Right now frm_instal_aguaf tracks edits through a `modificado` flag that its change handlers set, but nothing acts on that flag when the form closes. Btn_visualizar and Lbl_axuda also have no click handlers, so they do nothing. The other installation forms are getting the same closing and viewer behaviours, and I want this form to match them instead of having its own variant.

For closing, I handle Me.Closing. If `modificado` is set, I call grabar_datos and then grabar_estado, so the data is written before the state change. When nothing was modified, closing does nothing extra. For the viewer, I call generar_rtf first so the file is up to date. If a previous form_visualizadorRTF is open, I close it before creating a new one, which keeps a single viewer open. I build the path from ruta_proyecto, get_directorio_rtf, the directory separator, get_fichero_rtf and the "_gen.rtf" suffix, parent the viewer to Me.ParentForm, and place it at this form's Left/Top. The help label places form_axuda_caudales at the label's screen position plus 28 vertically and opens it with ShowDialog.

There is also a naming problem. quavirix_pre_otr_CheckedChanged calls Visualizar_Controls without a qualifier, and the new code calls into `funciones` as well. I qualify the existing calls as funciones.funciones.Visualizar_Controls. In the new handlers I write Global.funciones.funciones to be fully explicit, the same way the hot-water form is being changed. I still need to check that grabar_datos, grabar_estado, generar_rtf, form_visualizadorRTF and form_axuda_caudales all exist on this form with those exact names, since this code only uses them.

Testing should cover four things. Closing after an edit must persist the data and record the state, and closing without edits must not write. Pressing visualize twice must leave exactly one viewer open, pointing at the `_gen.rtf` file. The help dialog must open modally just below the label.